The private thread worker methods in the QuaveFen pipe helper have names that don't say what they do. The one that waits for a single incoming message is called reciveT. The two that serve a request, writing first and then reading, are called reciveT2 and reciveT2ByteArrary. Anyone reading Server or the Client doc comment has to open each method to see which is the receive-only worker and which is the server-side exchange. Please give these workers names that describe their role. Comments that refer to them should be kept consistent. Public behaviour must not change.

Three private static methods each run as the body of a separate Thread, and the caller bounds that thread with Join and a timeout. reciveT opens the pipe, waits for a connection and reads one message into its out parameters. reciveT2 and reciveT2ByteArrary carry the server side of an exchange: they take a message to send, write it, then read the reply. The Client doc comment spells out the pairing, saying the client reads first and writes second, matching "Server and reciveT2".

The names are the whole problem. "T" and "T2" say nothing, and reciveT2 in particular suggests a second variant of receiving when its actual job is serving a write-then-read exchange. I'll rename reciveT to reciveThread. That keeps the existing "recive" spelling used elsewhere in the class, such as _pipeReciveTimeOut and msgRecive, and only clarifies that it is a thread body. The two exchange workers become serverThread and serverByteArraryThread. That ties them to the Server entry points that start them, and the string and byte-array pairing stays visible. I'm keeping the existing "Arrary" spelling so the byte variant still lines up with the rest of the class. Fixing it would be a separate cleanup.

Every reference has to move with the rename. That includes the lambdas passed to new Thread in the receive path and in both server overloads. It also includes two comments: the timeout comment that says releasing the waiting server lets the finally block in the receive worker close the pipe, and the Client summary that names the matching server worker. All three methods are private, so nothing outside the class can bind to them by name. Still, a quick search of the project for the old names, including any reflection or string-based lookup, is worth doing before I call it done.

No logic, signatures or timeouts change. The out parameters, the t.Join timeout paths, the releaseWaitingServer call and the abort-and-throw on timeout all stay as they are. Existing tests of the pipe round-trip should simply keep passing. If none exist, a small test that runs Server against Client for both string and byte payloads is enough. So is one case where the receive times out and raises TimeoutException. Together they would confirm the renamed threads are still wired to the right callers.